Two problems affect the sun motion parameter forms, in both the normal and the advanced dialog. First, when I change the AP or LR amplitude, the IS amplitude that is derived from it can become steeper than the slope limit allows for the current IS cycle time, and the cycle time is not stretched to match. Second, after a start position has lowered the IS amplitude ceiling, loading a preset such as Sin LIN that asks for a larger amplitude cuts the value off at the old ceiling. I want the derived IS to always respect the slope limit, and I want loaded amplitudes kept in full.

In the AP and LR amplitude handlers, the code calls UpdateIsCycleTime at the moment it sets _updating. That happens before the derivation block writes a new value into isAmplitudeControl. So the slope check runs against the old IS amplitude. An AP or LR change can then produce an IS amplitude that is too steep for the current cycle time, and nothing re-checks it. The reentrancy flag also stops the IS handler from doing the check when IS is written from inside these handlers. The fix is to move the UpdateIsCycleTime call to just before _updating is cleared, after IS has been derived. In the other form, the derivation can be skipped when the angle is zero, so the call belongs in the separate flag-release block. That way it still runs in that case.

The load routine has a similar ordering problem. It writes isAmplitudeControl.Value first and only afterwards resets isAmplitudeControl.Maximum to GetMaximum for the LAT angle. If an earlier start position had lowered the maximum, the control probably clamps the new value to that stale ceiling before the maximum is restored. The AP and LR blocks in the same routine already set the maximum before the value, so I follow that pattern here. The existing comment claiming that resetting the maximum after the value is written removes any reduction left by an earlier start position is wrong for this case, so it has to be replaced. The other sun form has the same order and needs the same two fixes.

For tests, I need one theory that covers both forms and both the AP and LR paths. It should set the LAT or AP angle, set the IS cycle time to 2 and set an amplitude that drives IS above 13. Then it should assert that the max slope stays within about 32. A second test should set the start position to 12, apply Sin LIN, and expect an IS amplitude of exactly 10.